When an invoice row has a quantity (Few) of zero, the stock valuation loop in this form fails with a divide-by-zero, because the row discount is spread over the quantity. Zero-quantity rows should be accepted and simply contribute nothing to the computed value. That way one such row does not break the whole calculation for the item's stock value and count.

Right now PriceForMultply is computed as Few × (price − DiscountValue / Few) / MtxConvertionFactor. The code comment even warns that Few must not be zero because it is also a divisor. With decimal arithmetic, a zero Few makes DiscountValue / Few throw a DivideByZeroException, so one such row in Kds.Tables["Invoice"] aborts the loop. Algebraically the expression reduces to (Few × price − DiscountValue) / factor. I could rewrite it that way, but then a zero-quantity row carrying a discount would yield a negative value. The intended meaning is that a row with no quantity adds no value, so I guard explicitly: if Few is 0, PriceForMultply is 0, otherwise I keep the existing formula so non-zero results stay bit-for-bit the same.

FewInMyUOM still takes Few as-is, so a zero row contributes zero to the count either way, whether it is a "K" row or a subtracting row. I also update the comment to replace the warning with the new behaviour. MtxConvertionFactor can still be a divisor of zero if a unit has a zero conversion factor. That is a separate concern I'm not touching here. A test should feed a row with Few 0 and a non-zero DiscountValue and expect no exception and no change in value. It should also confirm the 4/100/20/1 example still gives 380.